The print and preview code for the audiogram carries dead weight that gets in the way of reading and maintaining it, and the compiler warns about some of it. In the page-printing handler, a horizontal step variable is computed and never read. The frequency drawing routine declares a baseline offset it never uses. In the preview that paints the sample signal and ellipses, a pen is created, never drawn with, and then only disposed, and the background colour is built in two steps for no reason. I want this tidied up with no change to what is printed or shown on screen.

In Printen, x is assigned pageX / 60 next to y = pageY / 42, and after that only y is used. In the routine that draws the frequency labels, yNul = yPage * 62 / 160 is declared beside yOff and y and is never read. In the preview painter, setColor is first set to new Color() and then overwritten with panel1.BackColor. gridColor is set to Color.Red only to build mySigPen0, which draws nothing and is disposed at the end next to mySigPen. mySigPen is built from Color.Red with the same PrintSignalThickness and is the pen actually used. The only cost today is noise and warnings, plus a GDI pen that is created and thrown away on every repaint.

My fix is to delete each unused local and its assignment. I collapse setColor into one initialiser, drop mySigPen0 together with its Dispose call, and keep mySigPen as it is. I could keep mySigPen0 and make it the pen that draws, but mySigPen already does that job, so keeping only that one is the smaller edit. I also stop assigning gridColor here. Before I remove that line I need to check whether gridColor is a field that later code reads after this method has run. If it is, dropping the assignment could change what gets drawn later, and I would keep the assignment. It is only safe to drop if gridColor is set again before every read, or is never read after this.

Other files have the same kind of leftovers, so they get the same treatment. That includes a pen made and then replaced in the PDF preview, an unused white RGBColor, a pen in the image preview that is never used, an unused using for System.Xml.Serialization, redundant ToString() calls on strings and a redundant string cast, extra parentheses, and unused width, height and string variables in the protocol form. The preview code in the PDF form needs the most care. There pen1 is first created red, then disposed and created again from PDFGridColor with PDFGridThickness, and only that second pen draws. So creating it directly from the grid colour produces the same output.

There is no logic to unit-test here. The thing to confirm is that the printed page, the PDF, the image output and each preview panel look exactly the same as before, and that the build has fewer warnings.